A polygon saved to XML and loaded again comes back with its vertex count and segment count but with no vertex positions and no segment data. Only the binary stream keeps the geometry. XML round-trips should keep the actual shape of the polygon.

Today Poly.XMLEncode writes only VertexCnt, SegCnt and Filled, plus whatever the base class writes. The vertex and segment arrays live only in the binary stream, so a document decoded from XML has counts that describe geometry it does not have. I plan to write the first VertexCnt positions as a Point2D array. Each segment becomes six doubles: start id, end id, centre X and Y, sweep angle and flag. A flat double array avoids adding a new XML value type for Seg2D. It needs the ids and flag converted back to int on read.

On decode I size both arrays from the counts rather than from what was read. That way a later save writes exactly what the counts claim, and short or missing data leaves default entries rather than throwing. I bound each loop by both the count and the data length. The existing XML test should check a vertex position and every field of the first segment, then save again. A separate test checks that cell text with a line break round-trips through a stream.